Resetting or losing the simulator connection leaves stale state behind. When the connection drops, the reset button does not appear, so the user cannot get back to a clean start. After a reset, the next flight still reports "Departed from" the first flight's airport. The autopilot checkbox shows as allowed while the trackers may still treat it as disabled. The baton can also stay held after the view returns to not-connected. Each new flight should start clean, and the flight log should record the autopilot setting the user actually chose.

The autopilot checkbox is out of step with what is applied. `AutopilotSet` only tells the monitor through `SetDisableAutopilot`. The `fSDuennaComTracker` never learns the choice, and it probably feeds the "Autopilot :" line in the flight log. On connect and on reset the code sets `Data.CheckedAutoPilot = true` directly, so the checkbox says allowed while the monitor and tracker keep their old value. I want one path for this: have `AutopilotSet` also set `DisableAutopilot` on the tracker, and call `AutopilotSet(true)` wherever the checkbox is forced on. That is better than writing the tracker field at each site.

The departure airport latches on the first InFlight update and nothing ever clears it. So I clear `departureAirport` on reset, and the doc comment on `GetAirport` should say it latches until a reset. In the lost-connection branch of reset, the view returns to never-connected and clears the baton checkboxes, but `fSDuennaComTracker.HasBaton` stays as it was. I set it false there. In the state switch, `LostConnection` currently shares its body with `Crashed` and `Stopped` and only hides the drop button. I split it out so a lost connection also shows the reset button, while crashed and stopped stay as they are.

The tests should cover three things. First, after taking the baton as wingman and deleting the memory file, status reaches "CONNECTION LOST" with the reset button visible. Reset should then return "NOT CONNECTED" with the connect button shown and the tracker's `HasBaton` false. Second, a flight flown with the autopilot turned off should log "Autopilot :          DISABLED". Third, a second flight after a reset should report the new nearby position, not the old departure airport, and should have the autopilot allowed again.